The routine that builds the scanner tree dictionary from a staging path uses misleading local names. The list it collects is called as though it held staging files, but it actually holds paths of "Staging_Files-" folders, and the loop variable over it has a cryptic abbreviated name. Anyone reading or changing the discovery logic has to work out what these variables really contain. The names should say plainly that they are staging folders. Behaviour must stay exactly the same: the same folders are found, the same .STGCFG files are read, and the same dictionary comes back.

The method starts with an empty list called myStagingFiles. When Filepath is itself a staging folder whose matching .STGCFG sits inside it, Filepath goes into the list. If the list is still empty, loose .STGCFG files in Filepath each become a single-entry tree. After that, if the list is still empty, the code looks for "Staging_Files-*.*" subdirectories, falling back to a "Pritatro_Flash_Drive" subfolder when there are none. Every entry is a directory path. The loop over the list uses DirStgStr: it takes the folder name after its first 14 characters, builds the main .STGCFG path inside the folder, and then walks the other .STGCFG files in that folder.

The problem is only one of naming. "Files" in myStagingFiles says the wrong thing, because everything added to it, whether Filepath or the results of Directory.GetDirectories, is a folder. DirStgStr is hard to read, and it sits next to sactivity, which really does hold file paths, so it is easy to mix up which variable is a directory and which is a config file.

I am renaming the list to stagingFolders and the loop variable to stagingFolder. I am not restructuring the method, for example by pulling folder discovery into a helper, because the aim is readability with zero behavioural risk. Both names are locals, so nothing outside this method is affected. Every reference has to be updated: the Add, both Count == 0 checks, the AddRange, the foreach header, the Path.GetFileName call, the string concatenation that builds sStagingCfg, and the Directory.GetFiles call. I am keeping sstagingCFGName, tmpList, sStagingCfg and the rest as they are so the change stays narrow and easy to review. I am also leaving the comments alone, since they describe behaviour that does not change.

Since this is a pure rename, the build confirms that no reference was missed. A regression test should cover each path with a small temporary directory layout. The first case is Filepath being a staging folder with its matching .STGCFG inside. The second is loose .STGCFG files only. The third is "Staging_Files-" subfolders directly under Filepath. The fourth is those subfolders only under "Pritatro_Flash_Drive". In each case the test should check that the returned dictionary has the same keys and child lists as before the rename.